Item and gate keys such as "Sigil_White", "Sigil_Blue" and "Gate_AA" are typed out as raw strings in several scripts, including the pause menu's item handling. A typo in one place silently breaks lookups. Each key should be defined once and shared so every script agrees.

Right now PauseUI.ItemEffect(string) compares the incoming item name against four literal strings, "Sigil_White", "Sigil_Yellow", "Sigil_Pink" and "Sigil_Blue", and passes the matching itemsUI sigil group to the overload. The same kind of keys are spelled out by hand in ZoneManager (gate names) and SaveGame (heart container, health, pals, costume). Nothing ties these copies together. If one side is misspelled, the chain falls through and no sigil effect happens, with no error.

I'm pointing the comparisons at shared constants on GM, since every one of these scripts already goes through GM. The constants have to keep exactly the old string values. Save data and event keys probably store these strings, so changing a value would break existing saves. A test should check that each of the four sigil names still picks its own sigil group, and that an unknown name still does nothing.